The test helper that dismisses message boxes accepts a list of button captions to click in turn, but no test passes one; every caller only needs boxes closed with OK. The helper should just answer each box with OK and return their texts, keeping the test utilities minimal.

Right now Answering runs the action while a 50 ms WinForms timer scans Application.OpenForms for visible forms whose type is named MessageBoxForm. For each one it reads the private msgbox_text field into a list. It then picks the answer from the params buttons array by position, falls back to "OK" once the array runs out, and clicks the button with that caption. The callers I am touching, such as the currency-tab test, pass only the action, so the array is always empty and the indexing logic never does anything useful. I will drop the parameter and always click the button captioned "OK".

The risk is any caller elsewhere that still passes button captions, because it would stop compiling. I should search the test project before removing the parameter. A box with no "OK" button would now make First throw instead of being handled through a custom caption, so any test that meets a Yes/No box would need the parameter back. In the view tests I am also swapping ViewTab for Tab(index), so the currency test switches tabs through Tab(2) inside Answering. That test should still confirm that the texts list holds exactly the internet-connection notice.